When a free card is picked for a person in the web identifier popup, the type and technology chosen in the popup's combos are ignored. The card is attached to the person but keeps whatever type and technology it had before, so picking "bezkontaktní" for a card stored as something else does nothing. The dates, blocking flag and note are taken over, so this looks like an oversight. The card should come out of the popup with the chosen type and technology, because those values decide how the card is read and reported later.

The save handler of ObjektIdentifikatorEdit, probably btnCinnostSave_Click, finds the selected identifier by the id in cmbCislo. It copies the popup's inputs onto that Identifikator: PlatnostDo and PlatnostOd from the date edits and Poznamka from the memo. After that, the agenda validates the medium, and only then is it attached and saved. On failure nothing changes and the popup stays open. cmbTyp and cmbTechnologie are filled in by the user but never read in that block. So the identifier keeps the Typ and Technologie it had as a free card. The cause is plainly the missing assignments, not anything in validation or on the server.

I want to set identifikator.Typ and identifikator.Technologie in the same run of assignments, before the agenda validation. I could instead patch the values later, in ParentReSave or on the server side when the person is saved. But the popup is already the place where every other edited field lands on the object. The validation should also see the values the user chose, not the old ones. Keeping it in one spot means the popup stays self-contained.

The combos' Value is an object, possibly a string or a boxed int depending on how the items are bound. Convert.ToInt32 handles both, so I use it rather than a cast. One thing to look at: Convert.ToInt32(null) yields 0. If a combo can be left without a selection, the card would get type or technology 0 rather than keeping its old value. I need to check in the markup whether both combos always carry a selection when the popup opens for a free card. I leave that as it stands for now.

Nothing else in the control should need to change. The combos already exist as fields, and the other fields are handled the same way. It is worth a look whether the popup fills cmbTyp and cmbTechnologie from the selected card when cmbCislo changes. If it does, the default behaviour is unchanged for users who don't touch those combos.

The test is the harder part, because the control normally lives in a page. I plan to subclass ObjektIdentifikatorEdit in the test and give it a ObjektIdentifikator with one free Identifikator. The subclass creates the buttons, combos, text boxes and date edits directly, with cmbTyp set to "2" and cmbTechnologie to "1". ParentRecord returns a fresh Osoba, and ParentReSave returns false, so the person's save is not run. The popup validates through the identifiers' agenda taken from WebModuleRegister. That register normally scans the site's bin, so I swap its static instance for an uninitialized one whose dictionaryAgendy holds only an AgendaIdentifikator. The popup probably picks up the agenda when it is constructed. So I swap the register only around the constructor and restore the original in a finally, so other tests are not affected.

The test then invokes the save handler through reflection. It pins down two things: the picked card ends up as the only entry in IdentifikatoryPrirazene, and its Typ and Technologie read "2|1". The first shows the save path still attaches the card. The second would fail today, because the card keeps its old values.